The qualifying screen's tutorial checks still use the old FTUE step names, and those names no longer match the reworked step list. The qualifying tutorial needs to follow the new sequence. A tap on a driver should only switch driver and advance the tutorial up to and including the step where the second driver takes a turn. After that, the send-out screen should open. The tutorial overlays should show on open before that step.

The tap handler currently switches driver and calls FTUEConfiguration.Next without opening the send-out screen while the current step is at or before Qualify_RunQ1. Open shows the overlays and hides the standings while the step is below Qualify_FirstLap. The FTUEStep enum has been redefined with new qualifying steps. These two names are probably not in it anymore, so this file needs updating or it won't match the sequence. I'm mapping them to Qualify_NowOtherDriver. At that step a tap picks the second driver and advances to Qualify_SetUpOtherDriver. Later taps open the send-out screen as usual.

For Open, I'm using a strict less-than against Qualify_NowOtherDriver. That means the overlay and standings-off behaviour stops at that step. Qualify_WatchLap is the step just below it.

I'm keeping the comparison-based checks rather than matching exact steps, so any steps inserted into the numbering gaps still behave. A test should cover three cases. First, a tap at Qualify_NowOtherDriver only switches driver and advances. Second, a tap at Qualify_SetUpOtherDriver opens the send-out screen. Third, Open at Qualify_WatchLap shows the overlays and at Qualify_NowOtherDriver does not.